The blue frame in the map manager that should outline the calibrated map area is drawn wrong. It does not sit on the calibration corners and may not appear at all. It should trace the area between the top-left, top-right and bottom-left points, so users can check the calibration visually.

The paint handler in frmMapManager turns the calibration entries into pixel points pTL, pTR, pBL and pBR; pBR, for example, comes from myCalibrations.Item(3). It then calls DrawRectangle with an origin of (pTR.X, pBL.Y), a width of pBR.X - pTR.X and a height of pTL.Y - pBL.Y. Screen Y grows downward, and the right-hand corners probably share roughly the same X. So the width comes out near zero, and the height is probably negative, because the top point has the smaller Y. The origin is also wrong, since it starts at the right edge and the bottom. That contradicts the inline comment, which asks for (XMin, YMin, XMax - XMin, YMax - YMin).

I will anchor the rectangle at pTL. Its width will be pTR.X - pTL.X and its height pBL.Y - pTL.Y, which gives positive sizes for a map the right way up. This still assumes the calibration is axis-aligned. A rotated or skewed calibration would call for drawing a polygon through all four points, but a simple frame is what the comment intends. A check should confirm that the outline's corners land on the top-left, top-right and bottom-left calibration points.